In PruefAnsichtDienst, the local name for the document copy that receives every rule of the document, table rules included, is `tabellenbahn`. The name is unclear and says nothing about what the copy holds. It sits next to the copy without a table, which is the comparison base, and the two are easy to mix up. Renaming it to something that says "with the table" would make the code read clearly. Behaviour stays unchanged.

The method makes two copies of the document from `vorlage`. `korrigiert` receives every stored rule except those of kind `BelegRegelArt.Tabelle` and serves as the comparison base. The second copy, now `tabellenbahn`, receives every rule, including a table already stored for this document. The drawn table is then applied to it through `WendeAn(tabellenbahn, zeilen, entwurf)`, and `TabellenFassung.Aus` builds the version from both copies. The name `tabellenbahn` does not tell a reader that this is the "with table" side of the pair. The surrounding comments have to explain that instead. I am renaming it to `mitTabelle`, which pairs clearly with the base copy and matches what the comment says the copy is.

This is a pure rename inside one method, at four uses: the declaration, the apply inside the loop, the `WendeAn` call with the drawn lines, and the argument to `TabellenFassung.Aus`. Nothing else changes, and the order of the arguments stays the same. The same cleanup renames `erwaehlt` to `gewaehlt` in the new-line code of this partial class, so the class reads consistently. No new test is needed. The existing tests for building a table rule, and for copying a chosen line, should pass unchanged.